The loop that collects stored entries to move under new keys calls each store entry `zdo`. It is not a ZDO; it is a pair of a ZDOID and that object's stored values, so the name misleads readers. Rename it honestly without changing behaviour.

The method walks `store`, where each element is a KeyValuePair of a ZDOID and a BinarySearchDictionary<int, T>. For every inner entry whose key appears in `keys`, it records the ZDOID, the old key, the new key and the value in `move`. Calling the outer pair `zdo` makes `zdo.Key` and `zdo.Value` read as if they belonged to a ZDO, when they are the ID and the per-object dictionary. I'll call it `stored`, which says where it comes from and reads well as `stored.Key` and `stored.Value`. Tuple deconstruction could remove the name entirely, but I'd probably need to confirm the target language version supports it, and a plain rename is the smaller change.

This is only a rename. Iteration order, the `TryGetValue` check and the tuples added to `move` all stay the same, so there is no new edge case. An existing test that remaps keys and checks the collected moves should still pass unchanged.